When the legacy per-module hardware scan runs a suite, the test tracker doesn't know a test is being started between the suite's beginning and its first test report. A second scan of a module can also carry over the previous run's progress. Progress reported to the host should stay sensible and start fresh for each run, from the moment the suite begins.

Today RunningDiagnostic moves to RunningState.CallingCLIInterface only on STATE:::CallingCLIInterface, and to Ended on FinishExecutionBlock. Between STATE:::BeginDiagSuite and the first TEST_ID it still holds whatever state the last run left behind, and a second scan of the same module can carry that over. I'll treat BeginDiagSuite like CallingCLIInterface, because the CLI is in fact busy calling into a test until one reports. I'll also update the class summary to say so. DiagnosticSuite has the same problem: it currently resets Progress, ResultCode and AnyFailedTest when MODULE arrives. I'll move that reset to BeginDiagSuite, so MODULE only sets Name and each suite start clears the old values.

The new tests should check two things. First, that every interim PercentageComplete stays between 0 and 100. Second, that a second Cpu scan ends at 100 after Interim is cleared. A full ItemsToScan-then-DoScan run per module should pass every listed test. I should also check how the PROGRESS handling acts in the state BeginDiagSuite leaves behind.